Importing a Windows TrueType font should leave the Flatten command in the Special menu available, because only these imports keep outline paths to flatten. Today Flatten stays disabled no matter where the font came from. The importer should also give the font's width type in the same shared form the rest of the code now uses.

Right now the import path builds an NXFont from the Windows font, assigns it to MyFontFactory.theFont, and sets the save path and title. Nothing records that the font came from a TTF. The UI state code is going to enable specialFlatten only when theFontFileType is TTF, so the importer has to set that field to FontFileType.TTF, next to where it stores the font. That is the only place that knows the source. Inferring it later from the outline data would be more fragile.

The width type is also moving off the old NXFont nested enums onto the top-level WidthType enum: Fixed = 1, Variable = 2, Kerned = 3. So the import's default of PROPORTIONAL becomes WidthType.Variable, and the fixed-pitch branch uses WidthType.Fixed. It still takes the width from the first character. Transform.Refit and NXCharacter are being moved to the same enum. The open paths for .fnt files probably also need to set a non-TTF file type so Flatten turns off again. A test should import a TTF and check that Flatten is enabled, check that a fixed-pitch font gets WidthType 1 and a proportional one gets 2, then open a .fnt and check Flatten is disabled.